The per-component completion hook on the explore car motion carries a generic name, `m_CallBack`, and the manager handler it feeds is just `CallBack`. Neither says when it fires. Readers of the explore managers can't tell this from the all-complete hook. Give both names that say they fire when a single component finishes.

In ExploreCarMotion there are two delegates. `m_AllCompleted` fires once the whole run finishes. `m_CallBack` is invoked with the component type, enter speed and enter height when the current component is done, just before `m_CurrentComponentIndex` advances. The name `m_CallBack` hides that meaning, and it sits awkwardly next to the well-named `m_AllCompleted`. I'll rename the field to `m_ComponentCompleted`, matching the existing pattern. The delegate type `ComponentCompleteCallBack` already describes itself, so it stays. The invocation site changes to the new name, and the arguments and ordering stay the same.

Because this is a public field, every subscriber has to move with it. ExploreManager's `+=` in setup and `-=` in OnDestroy must use the new name. I'll also rename its virtual `CallBack` handler to `ComponentCompleted`. The overrides in ExploreChallengeManager and ExploreTeachManager must follow, or they stop compiling as overrides. Other subclasses or subscribers probably exist and still need a search. There is no behavior change, so a compile plus one explore run that scores component points is enough.